The router connection classes in this file, the serial one and the TCP/IP one, are declared against an interface and three event delegate types whose names are short letter strings that say nothing. Anyone reading or extending the serial or TCP session code has to look elsewhere to learn what each event handler receives. The same names appear in the other router drivers. I want the interface and the three callback types to have descriptive names, used consistently across every driver. The events' names, their behaviour and how callers subscribe should stay as they are.

Right now `SerialPortConnection` and `TcpRouterSession` are both declared as implementing `em`. `TcpRouterSession` holds three private delegate fields, `valuesChanged` of type `gg`, `errorRaised` of type `fg` and `statusChanged` of type `gu`. It exposes them through the events `ValuesChanged`, `ErrorRaised` and `StatusChanged`. Each event has explicit add and remove accessors. These read the current delegate, build a combined or reduced one with `Delegate.Combine` or `Delegate.Remove`, cast it back to the field's type, and publish it with `Interlocked.CompareExchange`. They loop until the value they read is still the one in place. The logic is sound. The problem is only that `em`, `gg`, `fg` and `gu` tell a reader nothing about what the driver contract is or what each callback carries.

I plan to give these four types descriptive names. The interface becomes `IRouterDriver`. `gg` becomes `StatusCallback`, `fg` becomes `ErrorCallback` and `gu` becomes `LogCallback`. In this file that means changing the base list of both classes, the three field declarations, and the event declarations. It also means every local variable type and every cast inside the compare-and-swap loops. The casts must match the field type exactly, or `CompareExchange` will not infer its generic argument. So I have to rename each `(gg)`, `(fg)` and `(gu)` cast along with the declarations, or the file will not compile.

I could also collapse these accessors into plain `+=` and `-=`, the way `RouterConnection` does its events. I am deliberately not doing that here. That would change how concurrent subscriptions behave, and this task is a rename only. The comment on the add accessor explains why the retry loop exists, and it stays. I am also keeping the member names `valuesChanged`, `statusChanged`, `ValuesChanged` and `StatusChanged`. Subscribers bind to those event names, and renaming them would break callers for no gain. The pairing now looks a little odd, with `statusChanged` typed as `LogCallback` and `valuesChanged` typed as `StatusCallback`. I still accept it, because changing the type's name does not change what the delegate carries.

The rename cannot stop at this file. Both classes are `partial`, so any other part of `SerialPortConnection` or `TcpRouterSession` that names `em`, `gg`, `fg` or `gu` must move too. Probably the `SerialPortConnection` body further down this file needs a look for its own event fields. The definitions of the interface and the three delegates must be renamed where they live. The other drivers must follow: `SerialRouter`, `RouterConnection`, and the channel class that is also being renamed to `SerialStreamChannel`. Otherwise the shared contract splits. Whatever code in `VideoRouter` creates these drivers or subscribes to their events through the interface probably refers to the old names as well and needs checking.

One edge case I need to watch is name collisions. I must make sure no existing type or member inside `VideoRouter` is already called `StatusCallback`, `ErrorCallback`, `LogCallback` or `IRouterDriver`. Since these are nested inside a partial class spread over several files, such a clash could produce confusing resolution errors. I also need to confirm the delegate signatures are untouched, so that existing handler methods still bind.

The first test is that the whole project builds with no remaining reference to the old names. Beyond that, a test should subscribe two handlers to each event on `TcpRouterSession`, raise the event, and check that both run. It should then remove one handler and check that only the other runs. It should also check that removing a handler that was never added leaves the list unchanged. Adding handlers from several threads at once and confirming none are lost would show that the compare-and-swap loops still behave as before after the rename.